The test for a new static construction's wizard stops at the parameters and wind steps. It never shows that a fresh construction can reach the calculation. We want the wizard's calculation step to hand the new construction to the calculation and report why it cannot stand. Today it has no supports. Without this check, a broken hand-off between the kernel and the native calculation goes unnoticed.

Right now StaticCalculationHelper passes the native module only the construction handle and _model.GetGeometry(), both for Calculate and for VerifyProfiles. That means the calculation only sees the 3D framework and the beam limits. The loads and anything else kept on the construction never reach it. I am changing both calls to take the model itself, so the calculation gets the construction with its framework, limits and loads. The class summary changes to match. The native module's signatures change along with this, and any other caller of those entry points still needs a look.

The existing wizard test is where I can drive this from the UI. First I restore tbFactWind to "1.5", because the test emptied it earlier and the parameters step would otherwise refuse to continue. Then I step to StaticConstructionWizardStep.Calculation and invoke the private btnCalculate_Click through reflection. A new construction has no supports, so the test should pin down that CalculationSuccess is false and that CalculationResults contains "No supports". That proves the verdict and the report are stored back on the model rather than lost. The doc comment grows to describe this last step.